The unit selection screen does not build: it checks the game mode against a campaign value that QuestManager no longer has, and it calls click-sound helpers that are never defined. It should compile again, and placements should click except player 2's in single-player games.

When a unit is placed, the code plays a click sound. The comment says that in campaign mode player 2 is not a touch player, so its placements stay silent, while every other mode always clicks. The check compares against QuestManager.GAME_MODE.CAMPAIGN. The other managers (HUDManager, HUDManagerTutorial, InputManager) are all moving to QuestManager.MODE.SINGLE for the mode where player 2 is not a human at the device, so I switch this check to MODE.SINGLE as well. InputManager's player-2 guard uses the same condition, so the click rule and the input rule stay in step.

The call sites reference _PlayButtonClickSound and, probably elsewhere in the class, _PlayButtonClickSoundFinal, but neither method exists. GameSoundManager has only one click sound, ButtonClick. So the final variant just delegates to the plain one through m_soundManager.PlaySoundOnce. I still need to confirm that m_soundManager is set before the first placement.

A test should pin down three cases: in SINGLE mode, player 2's placement is silent; player 1's placement clicks; in any other mode, every placement clicks.